Plain numbers and ISO-style date strings given as date values are sometimes misread as relative offsets in seconds from now, instead of being parsed as dates. Separately, decimals with a comma fail to parse consistently on machines with different regional settings. Both should parse reliably whatever the locale.

Today getDateTime first calls getSeconds on the whole text. If that returns a value, the date becomes DateTime.Now plus that many seconds. The problem is that getSeconds probably accepts a bare number, or the start of a date, as a duration, so real dates end up as offsets. I want the relative form only when the first pipe-separated piece, from getPipeText(text, 0), is non-empty and ends in a letter, which is the unit suffix of a duration. Otherwise seconds stays null and the text falls through to the existing date parsing. A null or empty first piece must not throw, so I check for both before indexing the last character.

In parseDouble, the first attempt uses the current culture, and the retry swaps commas for periods but still uses the current culture. On a locale whose decimal separator is a comma, that retry misreads or rejects the value. I'll make the retry use the invariant culture. Both calls will also take NumberStyles.Float, which still accepts exponents and signs but drops the thousands separators the default style allows. Tests should cover a suffixed duration, a bare number and an ISO date for getDateTime, and "1,5" and "1e3" under a comma-decimal culture.